Demo plants hold a range of plant data items, such as antilegionella, the conventional boiler, buffer and DHW setpoints, the four flow temperatures, vacation modes, solar pump, external temperature and vapour compression cycles. A data item check in the mobile infrastructure does not treat them like the other items it already answers false for. In demo mode these items should behave like those items.

The method is a switch on eDataItemId. One group of cases, ending with BufferTimeProgEconomyHeatingTemp, BufferTimeProgEconomyCoolingTemp and ChFlowSetpointTemp, falls through to return false. ZoneMode and others are handled after that group. Items not listed there go to later cases or the default, which probably give a different answer. The demo plants carry items that are in none of these cases, so the check treats them unlike the existing false group even though the demo data holds them. That is the mismatch to fix.

The simplest fix that fits the code's own pattern is to add the missing ids, Antilegionella through VaporCompressionCycles, to the existing false group. I will put a short comment on them so it is clear why they are there. I prefer this to special-casing demo mode elsewhere, because the switch is already where each item's answer is decided. I need to check that none of these ids already has a case further down, since a duplicate label will not compile. I also need to match the list against the ids the demo plant definitions actually use, which may live in other files. A test should call the method for each new id and expect false, and confirm that ZoneMode still gives the answer it gives today.